The patch code for plant fiber harvesting is hard to read. Every null check wraps its operands in explicit UnityEngine.Object casts, and the local variable has a generic name. I want it cleaned up to match the rest of the mod, with no change to which workers get fiber or how the patch behaves.

Right now the Prefix casts both sides to UnityEngine.Object before comparing the Harvestable and its completed_by to null. It does the same when checking for a MinionResume component, and it casts again just to read the object's name. The worker is held in a local called gameObject, which shadows the usual Component property name and hides what it is. Harvestable, the component and GameObject all derive from UnityEngine.Object. That means a plain == null already goes through Unity's overloaded operator and still catches destroyed objects, so the casts add nothing. I'll drop them and rename the local to worker. The same cleanup applies across the other patches: the KBatchedAnimController Queue and Play patches, and the repack component.

The control flow must stay exactly as it is. The patch returns false when there is no harvestable or no completed_by. It returns true for dupes that have a MinionResume. For rovers, matched by ModUtil.IsRover or by a "ScoutRover" name, it calls SpawnPlantFiber through reflection. A check worth running is that a dupe harvest still follows the original path and a rover harvest still yields fiber.